Today the login test only checks that a costume put on in the locker is still worn at the next login. Nothing checks that the same costume can then be taken off in the locker room. We want that round trip covered: after logging in again, taking the top off should send the take-off request and bring the first top back on.

The test gives the player a second copy of the girl's top (index 12001), puts it on in the locker, logs in again, and checks that cloth_up.seq matches the new top's item_seq. It stops there. So a costume restored from a fresh login may not be treated as worn in the locker, and could fail to come off, without any test noticing. I want to extend the test, and rename it to match, so that after the second login it loads Scene_LockerRoom, runs a few frames, and opens Popup_CostumeInfo for that top as worn. Then it taps OnButton_Equip and waits for the ITEM/TakeOffItem request.

The final check must tell the two copies apart. Both tops share index 12001, so I assert the pair of the index still being 12001 and the seq no longer matching the new top. That means the character is back in the first top, not bare and not still in the second one. GameServerStandIn.Player.Load() stays at the end to reset the player. The skin changer test gets a similar check on club_skin.index after PutOnClubSkinItem.